Moving an entry in the fragment file system has its own way of pairing each version's backing file with its new location. The other move path pairs versions differently, so the two can disagree about where a version ends up. The move also assumes the inner file system can always move files, and it takes the target's parent straight from the target as given. A move should pair versions the same way as the rest of the class, resolve the target parent reliably, and return false instead of failing when the inner store cannot move files.

Today the method resolves the target parent from `targetPath.GetParent()` and gives up if that parent has no backing folder. It then materializes the source-to-target pairs from the private `EnumerateVersionPaths` and calls `TryMove` on `GetInnerFileSystem()` for each pair. `EnumerateVersionPaths` is an older form of the pairing that `GetVersionBackings` now does. The other move routine, the one that writes name records, is switching to `GetVersionBackings`. If this method kept the old enumerator, the two move paths would pair versions differently.

I will pass the target through `GetEntryPath` before taking its parent, and give the same converted path to `GetVersionBackings`. That way the parent lookup and the version pairing work on one normalized entry path. The list is still materialized before anything moves, because the moves change the very backing paths the enumeration reads. For the moves themselves I will not call `TryMove` on the inner file system directly. I will ask it for `ICopyFileSystem9` through `ServiceProviderUtility.AsService` and treat anything other than a true result as failure. An inner store without that capability then gives a clean false instead of an exception. The behaviour stays as it is that a failure part-way returns false without undoing the moves already done. I will keep `EnumerateVersionPaths` behind `#if false` with a note about what replaces it, not delete it.

Tests should pin down that a multi-version entry moves its folder pair first and then each version file under the new parent. A missing target parent backing folder should return false and move nothing. An inner file system that does not provide `ICopyFileSystem9` should return false without throwing.